The view models in the planned-maintenance module carry many `using` directives for namespaces they no longer reference. Examples are `EvraTo.Framework.Common.EventArgs`, `FormHistory`, `Services.Singleton`, `ConsumableSpares`, `ModuleNavigation.JobPlan` and `Common.PlannedMaintenance`. The stale directives add noise and IDE warnings, and they suggest dependencies that do not exist. These files need tidying with no change in behaviour.

This file's header imports several namespaces that nothing in the body appears to use: `EvraTo.Framework.Common.EventArgs`, `Module.Utility.FormHistory`, `Services.Singleton`, `ViewModel.Start.ConsumableSpares`, `ModuleNavigation.JobPlan` and `Framework.Common.PlannedMaintenance`. They are probably leftovers from earlier code. I want to drop only those and keep the ones the body still needs, such as `AddGoodsReceipt`, `Attachments`, the Messaging and Command namespaces, and `Services.Default`. I'm doing it by hand, file by file across the module, rather than with a blanket "remove unused usings" pass. A blanket pass could also reorder or reformat things, and I want the change to stay as small as possible.

The risk is a directive that looks unused but is needed. That could be an extension method, an attached type resolved only through that namespace, or a name that becomes ambiguous once a namespace goes away. Other files show the same concern: one of them needs a `using static` for `Enumerations` to keep resolving. The test here is simply that the solution still compiles cleanly with no new warnings and no change in behaviour. I still need to check the XAML code-behind and any partial classes that share these namespaces.